The report header breaks when a user sets only the start of a filter. If an evaluation period has a begin date but no end date, building the description row throws an exception. The same happens when an efficiency range has a lower bound but no upper bound. Users should be able to give just the start value: the header should still show the "from" part, with nothing after the "to" separator. The shared report helper has the same date problem and needs the same behaviour.

Right now the evaluation-date row is written whenever beginDate has a value, and both beginDate and endDate are cast to DateTime to build descripcion2. When endDate is null, that cast throws InvalidOperationException, so a filter with an open end date kills the whole report. The efficiency row has the same flaw: only beginRange is checked, but endRange is cast to int as well. The comments already say both bounds must be supplied together, which users evidently don't do.

One option is to write the row only when both bounds are present. That would silently drop a filter the user did apply, so I'd rather keep the existing condition and make the end part optional. For the date, I format endDate as dd/MM/yyyy only when it is not null and use String.Empty otherwise. The text stays "From: 05/03/2024" + ToH + " : " and simply ends there. For the range, I concatenate endRange directly instead of casting it. Assuming it is a nullable int, a null value becomes an empty string in concatenation. A present value prints as before, so 60 and 90 still give ": 90". The comments need updating to match. The case of an end value with no begin value keeps its current behaviour, because the conditions don't change.

The helper's report model builds the same date description with LngElrerioHelper labels, so it gets the same conditional. I still need to check whether it has an efficiency range row with the same cast. Tests should cover four cases: a begin date with a null end date produces a row without throwing and ends after the separator; both dates give "05/03/2024"-style output; a range of 60 and null gives nothing after the separator; and 60 and 90 are unchanged.